The chart editing forms (Pareto, contour, Bland–Altman, Deming regression, bar chart, QC, dendrogram) still read and write a drawn line's endpoint coordinates through the old member names X1, X2, Y1 and Y2. The line type now exposes those coordinates under different names, so the forms no longer match it. Editing a line's endpoints should keep working everywhere.

In ParetoFrm, the text-changed handler takes the line picked in ParetoCheckedList04 and writes each box into that line. GetTextBox4 goes to X1, GetTextBox22 to X2, GetTextBox3 to Y1 and GetTextBox12 to Y2. SelectedIndex + 1 turns the zero-based list position into the one-based Line index. The populate routine does the reverse when a line is selected. The line object's coordinate members are probably now called X12, X22, Y12 and Y22. So every form that touches them has to follow, or these references stop resolving.

This is a pure rename. I keep each box mapped to the same coordinate and leave the index arithmetic and the implicit Text-to-value assignment under Option Strict Off as they are. I don't add an alias on the line type, because that would leave two names for one field. ContourPlotFrm, DemingRegPlotFrm and QCPlotFrm need the same edit in both their edit handlers and their populate blocks, BAPlotFrm and BarChartFrm in their populate blocks, and DendroFrm in its edit handler. I still need to search for any other users of the old names. A test should select a line, check that the four boxes show its stored endpoints, edit each box, and confirm that only the matching coordinate of that same line changes.